When hub 1 exists but converting it gives no supported-languages list, the catalog refresh, and the other refresh and variable-generation paths, get null languages instead of the "it"/"en" default. They should fall back to the default so the refresh still has languages to work with.

In RefreshCatalogAsync, langs starts as "it" and "en". If hub 1 is found, it is overwritten with hub.ConvertToHubDto(_mapper)?.SupportedLanguages. Because of the null-conditional, a null DTO or a null SupportedLanguages gives null, and that null is passed on to RefreshCatalogDataAsync. The existing comment even says so. The default only guards against a missing hub, not against a hub with no language list. I coalesce the converted list with the current langs, so the default survives when the conversion gives nothing. This keeps the local fix small and leaves RefreshCatalogDataAsync unchanged. Teaching every consumer to handle a null list would be heavier.

The same pattern appears in the template refresh, the dataflow data cache refresh and DataflowVariablesGenerator, so I apply the same fallback and update the comments in each. Other copies probably exist and still need a search. An empty, non-null list still replaces the default. That is a separate question, and I leave it alone here. Tests should cover three cases: hub missing, hub whose DTO is null or has null SupportedLanguages (both expect "it"/"en"), and hub with a real list (expect that list).